The local adapter enumeration loop uses opaque names, `nwiAar` and `nwiAaInfo`, for the adapter list and for each adapter. That makes the code hard to read and review. The names should say what the values are, and behaviour must not change.

This branch asks `m_NetworkAdapterEnumerator.GetNetworkAdapterInfos(true, true, true)` for adapter infos. It iterates each adapter's `IpAddresses`, skips `IPAddress.Any` and `IPAddress.Loopback`, and logs each remaining address together with the adapter's `InterfaceDescription`. The logic is fine. The problem is that `nwiAar` and `nwiAaInfo` are unclear abbreviations, so a reader has to work out what they mean from their types. I'll rename them to `adapterInfos` and `adapterInfo`. Those are the names used in the similar enumeration loop elsewhere in this namespace, which I'm renaming the same way, so the two places will read alike.

This is a rename only. The arguments, the exclusion checks and the log text all stay the same. The variables are locals, so every reference sits inside this loop: the `IpAddresses` iteration and the `InterfaceDescription` read. Nothing outside the method needs to change. There's no new behaviour to test. A clean compile plus the existing tests that exercise adapter enumeration should be enough.